When the app runs on Mono, re-caching an object under a key that is already in the ASP.NET cache throws instead of replacing the old entry, so refreshing cached data breaks. Overwriting an existing key should work on Mono as it does on .NET.

Both cache helpers here call Cache.Insert with the caller's key directly. One stores Properties with an expiry policy; the other is InsertCacheNoExp, which uses NoAbsoluteExpiration and NoSlidingExpiration. Cache.Insert is supposed to replace whatever already sits under the key, and on .NET it does. Mono's cache implementation, however, throws when Insert would replace an item stored with CacheItemPriority.NotRemovable. The other cache helpers in the codebase insert with that priority, and these two probably do too. So any second write to the same key fails on Mono.

The smallest fix that keeps current behaviour is to call Cache.Remove(sId) just before each Insert. Remove is a no-op when the key is absent, so first inserts are unaffected. Dropping NotRemovable would also avoid the throw, but it would let the cache evict entries that callers rely on, so I keep the priority. The other places that insert NotRemovable items need the same guard. A test should insert the same key twice, check that the second call does not throw, and check that the second value is the one returned.